The hotel defect manager start view model stops compiling now that the shared `Enumerations` in the common view-model data area is consumed differently across the solution. I want this file, and its sibling modules, to build again. It should keep referring to exactly the same enum and view-model types it used before, with no change in runtime behaviour.

Today this file imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` as a namespace. The same import is being switched to a static import in the HazOcs, Inspection and other hotel defect files. From that I infer `Enumerations` is a type rather than a namespace, probably a static class with nested enums, and a plain namespace import of a type does not compile. Importing it with `using static` brings its nested types into scope the way callers expect.

Once those nested types are in scope, a bare `VesselSpecificAttributeType` is probably ambiguous with a same-named type from another imported namespace. `HotelDefectWorkBasketResponseViewModel` probably has the same problem. I pin both with using aliases to the common view-model types. I prefer this to qualifying every use because it keeps the method bodies unchanged and matches the approach in the other files. The same `VesselSpecificAttributeType` aliasing is needed in the environmental management and inspection view models. The build is the main check. A focused test should also confirm that vessel-attribute lookups and work-basket results still bind to the framework types.